Two PhotoelectricFactor values that describe the same physical amount but are stored in different units can compare unequal, or hash differently, depending on which side does the comparing. Equality and hashing should depend only on the physical amount, so that the quantities behave correctly as dictionary keys and in sets.

Right now Equals(PhotoelectricFactor) converts the other value into this instance's Unit and compares it against the raw _value. The result therefore depends on which operand is the receiver, and conversion rounding can make a.Equals(b) differ from b.Equals(a). GetHashCode builds its hash from Info.Name, Value and Unit. So two quantities that Equals treats as equal, such as the same amount expressed in two units, still get different hashes. That breaks the Equals/GetHashCode contract and leads to lookups failing in hash-based collections.

I'll normalise both methods to the base unit. Equals compares GetValueInBaseUnit() on each side, which makes it symmetric. GetHashCode hashes Info.Name together with the base-unit value and leaves Unit out, so quantities that compare equal hash the same. Converting the other value into this unit would not do the job, because the result would still depend on which side is asked. Values that are stored in the base unit should come out the same under the new comparison. Values stored in other units can still differ slightly after conversion, so I'm relying on exact equality of base-unit doubles, which is what the hash also uses.

The tolerance-based overload that takes a ComparisonType is a separate path, and I still need to check that it agrees. Tests should cover equal amounts in different units: both directions of Equals, and matching hash codes.